The page for setting up a new automatic sync does nothing useful yet. Its Create button is a no-op. Its folder button only toggles a hidden panel, so the user can't actually choose a folder. The page also can't be reused to edit a sync that has already been saved. The wanted outcome has three parts. Create should hand the configured sync to the auto-sync list. The folder button should open the system folder picker, or accept a path supplied directly. The page should be able to show an existing sync's type when editing. Without this, users can't create automatic syncs at all.

Right now AutoSyncCreationViewModel has a parameterless constructor. CreateCommand is an empty ReactiveCommand. ShowFolderSelection just flips IsFolderVisible. Cancel navigates back through the global navigation container, and the calendar toggle flips IsCalendarOpen. Both of those are fine and stay as they are. Nothing stored or opened a sync, because the code that owns the sync list, AutoSyncViewModel, never got a hook into this page. Now AutoSyncViewModel is taking on creation, editing, import/export and runs, and the creation model calls its OpenCreationPageAsync. So the page needs a way to report "create" back to its owner.

I'll have the constructor take a Func<Task> and build CreateCommand with CreateFromTask. Raising an event or referencing AutoSyncViewModel directly are the alternatives. The delegate keeps this view model independent of the list and lets the owner decide whether "create" means add or replace an edited model. The owner probably reads the page's fields inside that delegate. Every place that constructs this view model now has to pass the delegate, so that still needs a look.

ShowFolderSelection becomes a ReactiveCommand<string, Unit>. If a non-empty path comes in, it is used directly. That supports filling in a saved sync's folder and keeps the command testable without UI. If the path is empty, I get the StorageProvider from MainWindowProvider.MainWindow and open a single-folder picker, but only when CanPickFolder is true. TryGetLocalPath can return null for non-local folders, and the user can cancel the dialog. In both cases FolderPath stays untouched, so an earlier choice isn't wiped. A null main window is handled the same way. The old IsFolderVisible toggle goes away, and any view binding that used it needs checking, since the views probably bind the parameterless command.

For editing, the owner has to select the right SyncTypeOption from a saved SyncType. I'm adding SyncTypeOptionOf, which uses First over SyncTypes. That throws if an option is missing, which is deliberate: every SyncType should have an option. Tests should pin down several cases. An explicit path sets FolderPath. An empty path with no window leaves FolderPath unchanged. CreateCommand invokes the supplied delegate. SyncTypeOptionOf returns the option whose Type matches.